The test checking that the rate service writes an error row into rateret.dbf gets its error from an invalid licence argument. With the other changes to the rate request, that no longer reliably causes a carrier error. The test should still cover a real error response from the carrier.

Today RateServiceSchreibtFehlerZeile calls Rate with the normal Sendung and "1234" as the licence argument. It expects exactly one row in rateret.dbf with ERRMESS "Hard250003Invalid Access License number", an empty RERSC, an empty ratepakret.dbf and an ErrorHandler.log. The other files change how the request reaches the carrier, so the licence argument is probably no longer a dependable way to get an error. I don't want this test to rest on that detail, so I pass the valid Lizenz and cause a different error from the carrier.

Sendung's service field has the entry "SSECO=65". I map it to "SSECO=99" with Select and ToArray and leave every other field as it is. The carrier should reject this with "Hard111210The requested service is unavailable between the selected locations." That message becomes the ERRMESS value. The other checks stay the same: RERSC empty, no package rows, and the log file written. Together they confirm that an error response still goes down the error path and is not written as a rate.